The finance front-end's list screens only show their grids once the sidebar has chosen a fiscal year. Tests that render a list route directly therefore never see stored rows. Screen tests need a dependable way to open a list page the way a user reaches it from the menu.

At the moment the test extensions give us RenderApp and an Eventually helper that re-reads until a condition holds. A test that calls RenderApp with a list route probably renders before the sidebar has set FiscalYearId on CrudHttpClient. The grid is gated on that value, so the stored record never appears. I want a shared extension on FinanceContext that renders the app at "/" and waits up to ten seconds until CrudHttpClient.FiscalYearId is non-empty. It then navigates to the requested route through NavigationManager inside InvokeAsync, just as a menu click would. I am not hard-coding a fiscal year into the client, because that would skip the real sidebar flow.

The navigation runs on the renderer's dispatcher and is waited on synchronously, so the helper can return the rendered App. The list tests and the receipts test will use it. Detail pages such as oikothen/{id} can keep rendering directly. A test should pin down that each list route shows a value stored in its controller.